The test scene builds three levels in every pack, so nothing covers a rewarded-video block-skin level or a level that asks for a game rating. A larger fixture is needed to test these reward paths, and the level tests must match its new layout.

The shared scene builder gives each of the two packs three levels. The level tests rely on that: they expect level numbers 1 through 6, and they expect the second pack's PackStars total to be 9. I am changing the builder so pack p holds 3 + p levels. That gives the second pack a fourth level, "Level 7", which carries a rewarded-video block-skin offer. Because of that, LevelsTests must now expect numbers 1 through 7 and a second-pack total of 12. The 12 is four levels at three stars each, the same per-level rate that gave 9 before.

I am extending the existing fixture rather than building a separate scene only for reward tests. That keeps one boot path for every suite. The cost is that counts in other suites shift too. MenuTests has to expect four UI_Level tiles and seed seven levels, so I need to look over other hard-coded counts as well.